The panel styles in PanelRenderer use MaxGuiScale, the ceiling for the GUI scale setting, as their 10 px padding. The two ideas only agree because both happen to be 10. If anyone changes the maximum scale, every panel's padding quietly changes with it. The doc comment on the constant even describes this double duty. I want the padding to stay a fixed 10 px no matter what the scale limit is, and I want the constant's comment to describe only what it is for. The panels should look exactly as they do today.

Right now InitializeStyles builds the outer panel style, the header, the section header, the info label, and the two info value styles. For their 10 px padding it passes MaxGuiScale to RectOffset. The doc comment on MaxGuiScale openly says it "also serves as the fixed 10 px padding". So a GUI scale limit and a layout measurement share one name only because their values match. Raising or lowering the maximum scale would move the margins too, and nothing at the use sites hints at that. The sibling renderer has the same pattern, and its ApplyGuiScale also starts the scaled padding from MaxGuiScale, so that file needs the same treatment.

I will write the literal 10 back at each padding site and cut the comment down to its real meaning: the highest GUI scale, with the scale static and shared by all panels. Another option is a separate named padding constant. That would be tidier, but the neighbouring values in these styles (2, 5, 8) are already bare literals. A lone 10 among them as a literal is consistent and keeps the change small. MaxGuiScale itself stays 10, so the declaration is untouched, and it should still serve its actual role as the scale ceiling. I should probably check that it is still referenced for that somewhere once the padding uses are gone.

Since every substitution swaps 10 for 10, the rendered output must not change. A test should build the styles at _guiScale 0 and check that each padding matches today's values, for example the outer style at 10 on all sides and the section header at 0, 0, 10, 5. At higher scale levels, the scaled paddings in ApplyGuiScale should still come out as 10 plus the multiples of _guiScale. If MaxGuiScale is later changed, those paddings should stay the same.